The UI code is full of redundant explicit casts that obscure the real work. Examples are `(x as UILabel).text` on values that are already `FUILabel`, `(float)` on delay arguments, and `(UIButton)` on fields that are already buttons. This makes simple assignments hard to read. Remove the casts where the compiler already knows the type, with no change in behaviour.

In MainUIView, the banner setup fetches each `time` and `tip` child with `GetComponent<FUILabel>()`, then wraps it in `as UILabel` before setting `.text`. Other files do the same. The climb tower refresh passes `(float)leftTime` to `SetTimeout.add`, and `leftTime` is a `long`. The casts do not help readability, or are leftovers. Dropping them leaves `.text` on the object that `GetComponent<FUILabel>()` returns. That still reaches the same property, provided `FUILabel` does not hide `text` with its own `new` member. I need to confirm that, because a hiding member would silently change which setter runs.

For `SetTimeout.add`, removing the cast relies on the implicit conversion from long to float at the `float` parameter. That is value-equivalent to the explicit cast. The same holds for `DelayRun` elsewhere, if its parameter is a float, which I still need to check. I also need to confirm that no overload takes a `long` or `int`, because then overload resolution would change. Since behaviour should not change, the main test is that the project compiles and the banners and tower timer behave as before. A check that banner labels still show the time and description text would pin that down.